The reduce-batch-timer button plays its animation states by hard-coded names, "Out_Accelerate" when the batch arrives and "OnClick" on each tap. Reusing the component with a different animator, or renaming states, means editing code. The played state names should be configurable instead.

Right now `OnBatchArrived` calls `reduceTimerAnimator.Play("Out_Accelerate")`, and the tap handler calls `reduceTimerAnimator.Play("OnClick")` right after `SpawnParticle()`. Those literals tie the script to one particular animator controller. Any other setup with differently named states either needs a code change or plays nothing. I want both calls to read their state name from something the component exposes, `endAnimationKey` and `reduceTimerAnimationKey`. The rest of both methods, such as clearing `canReduceTimer`, hiding `handTutorial`, calling `ReduceBatchTimer(reduceSeconds)` and tracking tutorial taps, should not change.

The two members have to be declared somewhere in this class. The file that changes is the only code file that changes, so they are probably serialized string fields set per prefab. It seems natural to default them to "Out_Accelerate" and "OnClick" so existing instances keep working. I still need to look at whether Unity's serialized data for existing prefabs actually picks up those defaults. A field left empty or misspelled in the inspector would stop the animation from playing, so I want to check that case. A test should confirm that tapping plays the configured tap state and that batch arrival plays the configured end state.